The thinking-map style panel view model no longer builds against the current client libraries. It still reaches the message bus, its tokens and its event args through the old Common namespace. The bare ICommand name has also become ambiguous in this file. After the fix, the panel should still behave as it does today. It should reload its theme list when the style list refresh event arrives and fill it once at construction. When a layout change is accepted, it should publish the same usage-tracking record ("样式面板", "布局结构", "修改布局结构").

The view model talks to the message bus in three places. It subscribes ThemeStyleLoad to the StyleListFreshEvent token in the constructor. ThemeStyleLoad itself takes a MessageEventArgs. The layout change handler publishes a ByryingPoint record after LayoutTransformEditCommand runs. All three use fully qualified names under Miverio.IA.Client.Common. The other parts of this partial class, and the neighbouring files, now import Miverio.IA.Client.Navigation and Miverio.IA.Client.Windows. There they write MessageEventBus and MessageEventArgs against Navigation and MessageTokens against Windows. So the Common-qualified names here are the ones that break.

I keep the fully qualified form rather than adding usings for Navigation and Windows. This file also imports Telerik.Windows.Controls and Telerik.Windows.Diagrams.Core, which probably bring in clashing short names. Full qualification keeps each reference unambiguous. HCommandTracking still comes from Common, so only the bus, token and args parts move. The tracking payload's strings stay exactly as they are.

ICommand is the second problem. With System.Windows.Input and the Telerik diagram namespaces both imported, the short name probably resolves to more than one type. A using alias that pins ICommand to System.Windows.Input.ICommand matches what the other partial files already do. The NodeViewModels using appears to be unused here, and it may add to the name clashes, so I drop it. I still need to check that nothing in this file depends on it.

ThemeStyleLoad's signature has to match whatever handler delegate the Navigation bus expects, or the Subscribe call will not compile. The direct ThemeStyleLoad(null, null) call at construction is unaffected because both arguments are null. A test should pin three things. Raising StyleListFreshEvent on the Navigation bus should reload the themes. Constructing the view model should fill the list once. An accepted layout change should publish exactly one ByryingPoint message with the unchanged module, event and operation strings, and a guarded-out click should publish nothing.